Starting a weld trace with no extra channel selected puts an empty entry in the channel list sent to the Weld DAQ. When the Ethernet Weld DAQ setup fails in a way the retry does not handle, the error is silently dropped. Both cases should behave correctly.

Today the extra-channel step checks only whether channelsForTrace already contains the cast of cbExtraChannel.SelectedItem. When nothing is selected that cast is null, Contains returns false, and null is added to the list. That list then goes to SetWeldDaqChannels and probably fails or misconfigures the DAQ. I'll guard on SelectedItem being non-null before the Contains check. An empty combo then means no extra channel, while repeated passes still avoid duplicates. A test should start a trace with no extra channel selected and assert the list holds no null.

In the Ethernet branch, the catch handler retries SetWeldDaqChannels only when its condition matches. Any other exception falls out of the handler and is swallowed, so the caller carries on as if the channels were configured. Adding an else that rethrows with a bare throw keeps the original stack trace. The recoverable case keeps its retry, and everything else reaches the caller's error handling, which I still need to check surfaces it sensibly.